The allocation loaders, committers, container searchers, ReplaceItemsHelper and HireLoadingController all require the concrete GartaFenAllocationTextManager. That ties them to one text implementation and makes them hard to test or reuse with other wording. They should accept any hire allocation text manager instead.

Right now AllocationItemsLoaderBase stores a GartaFenAllocationTextManager, and its constructor takes that concrete type. The same holds for its subclasses AllocationItemsLoader and HireLoadingItemsLoader, for CommitterBase and its committers, for AllocationsContainerSearcher and its factory, for RaiseUnavailabilityEvent, for ReplaceItemsHelper and for HireLoadingController. Because of this, every consumer depends on one concrete class. A test cannot pass in a fake text manager, and another product cannot bring its own wording. I want all of them to depend on the IHireAllocationTextManager abstraction.

I swap the field and constructor parameter types throughout and change nothing else. The null check with ArgumentNullException in the loader base stays as it is. The interface has to expose every member these classes call on textManager, so that the calls still compile. Whatever constructs these objects probably needs a look so it supplies an interface-typed instance. A test should build a loader with a stub IHireAllocationTextManager and check that the loader uses the stub's text.